When a loan's schedule is rebuilt, for example after a rate adjustment, the instalments already repaid are overwritten with amounts recomputed from the schedule. If a repayment was made at different amounts or on a different date, its row loses the principal, interest, date and record actually paid. Later rows also continue from the wrong balance. Repaid rows should stay exactly as paid, and only the unpaid rows should be rebuilt from what remains.

For modes other than 不定 and 一次性, the rebuild builds a fresh opening row. It then loops from 1 to PeriodTotle and creates every row anew. Each row's balance comes from the previous row in `ls`. Rows with `i` up to PeriodAlready get AlreadyInOut set, but their principal, interest and date come from the schedule, not from the stored repayment. So a first instalment repaid at 2000 principal and 100 interest on a different day is replaced by the scheduled figures. Its link to the repayment record is probably lost too. The unpaid rows then start from a scheduled balance rather than the real remainder.

I want to read the stored rows with AlreadyInOut set, which are the opening row and the repaid instalments numbered 0..n-1. For each `i` below that count, I put the stored row into `ls` as it is. The first rebuilt row then takes its balance from the last row actually paid. If a kept row's balance is already zero or less, the loan is settled and the loop stops. I prefer this to trusting PeriodAlready, because the stored rows carry the real amounts and record. The AlreadyInOut flag on rebuilt rows still follows PeriodAlready, and that probably needs a look if the two counts can disagree.

A test should repay the first instalment off-schedule and then adjust the rate to 6%. It should check that the paid row keeps its record id, amounts, balance of 10000 and date. It should check that exactly two rows are marked paid, and that the next row's interest is 50.